The form test harness cannot be trusted when a dialog's reply goes wrong. If a test's reply to a dialog throws, for example a failed assertion inside the handler, the dialog stays open and the failure never reaches the test. If a non-message dialog opens and the test gave no reply, nothing closes it. Either way the run can hang or pass silently. I want any failed or missing reply to close the dialog and fail that test, so tests such as the options-history checks can assert inside dialogs.

Today Watch_Tick runs every 50 ms and picks the last visible form other than Main. If that form has a msgbox_text field, it records the text in Messages and closes the form. Otherwise, if OnDialog is set, it queues the reply with BeginInvoke and clears OnDialog. If OnDialog is Nothing, it does nothing, so a modal dialog stays open and blocks the test. If the reply throws, the exception is raised inside the dialog's modal loop, where the test probably cannot see it, and the dialog may stay open. Also, every tick that comes before the queued reply runs finds the same form again.

I will track handled forms in a set so each form is answered only once. For non-message forms I will always queue a wrapper. The wrapper calls the reply inside a Try. On any exception, including the NullReferenceException from a missing reply, it stores the exception in Failure and closes the form. I would rather store the exception and rethrow it from Dispose, after Watch and Main are disposed, than let it escape on the UI thread. There it would be unhandled instead of being reported against the test. The reply still runs after the tick, so a message box it opens is a new form and gets answered on a later tick. If several replies fail, only the last exception is kept, which is enough to fail the test.

A test should check that an assertion failing inside OnDialog fails the test instead of hanging it. It should also check that a reply which unchecks a history entry in OptionsForm and clicks OK still works when the assertions pass.